The Redis forwarding and resend code is hard to read. Values that are already strings get `.ToString()` called on them again: the raw packets, the split pieces of cached log lines, and the ipport keys. A temporary array in the QN/MN parsing has a name whose meaning is unclear. The same noise shows up in several Redis component files. I'd like this tidied so the parsing and resend paths read plainly. Behaviour must stay exactly the same: the same QN/MN extraction, the same packets resent, and the same Redis keys deleted. This matters because these paths are touched often.

Today `GetQN` and `GetMN` take a `string`, then call `str.ToString().Contains(...)` on it. They split case-insensitively on the marker, split the remainder on ';', and return `chongfu[0].ToString()`. The resend loop and the buffer-copy loop split each cached log line into `LogMsg`. They pass `LogMsg[2].ToString()` into `SendPackage`. The response handler does `packets[i].ToString()` and then calls `.ToString()` again on the result before checking for "QN=". None of these calls does anything, because every receiver is already a `string`. The name `chongfu` tells a reader nothing about what the array holds.

This is not a functional bug. It is clutter that hides what the code does. I'll drop every redundant `.ToString()` on string-typed values and rename the split array to `parts`. The extraction reads "take the first part before ';'" and should say so. I'm not changing the extraction approach itself. Moving `GetQN`/`GetMN` into a shared helper, or replacing the Regex split, would change more than a readability pass should. The sibling file has its own copies of these helpers, so merging them is a separate piece of work. Here I keep each method's structure, including the try/catch blocks, and only remove noise.

The part that needs care is whether anything really changes at runtime. If `str` were null, `str.ToString()` would throw a NullReferenceException, and so does `str.Contains`. The failure point moves by one call but stays the same kind, and it stays inside the same surrounding code. `LogMsg` comes from `Split`, which never yields null elements, so `LogMsg[2]` reaching `SendPackage` directly behaves as before. For `packets[i]`, the assignment to a `string` local only compiles without `.ToString()` if the collection is string-typed. That's probably already the case, and the build will confirm it. If it were a list of objects, I'd have to keep a conversion there.

The sibling Redis file has the same pattern, and I'm cleaning it the same way. That covers `GetQN`/`GetMN`, `packetslist[i]`, and the `ipport` argument to `redis_WaitDB6.HDel`, which is probably already a string. `HDel` must still receive the same key text, or entries would stop being removed from the wait hash. In the `ExceptionLogger.Write` call, dropping `item.ToString()` inside a concatenation gives the same text for non-null items. For a null item it now logs an empty string instead of throwing inside the catch block, which is harmless. Other Redis component files probably carry the same habit and still need a look, so the cleanup stays consistent.

I'm deliberately leaving the Chinese comments, the ordering logic, and the `Thread.Sleep` calls alone. The retry-order behaviour is also untouched: a failed `SendPackage` breaks the folder loop, and the code keeps doing that. Keeping the scope narrow means any behaviour change can't hide among the cosmetic edits.

Tests should pin the parsing outputs down before and after. "…;QN=20240101;MN=abc;…" should yield "20240101" and "abc". A lowercase "qn=" after an uppercase "QN=" check is worth a case of its own. A value with no trailing ';' should return the rest of the string, and a string with no marker should return empty. For the resend paths, a fake `SendPackage` should receive exactly the third field of a three-field log line. The Redis cleanup test should confirm `HDel` is called with the same ipport key as before.